In the search setup code, the local variable filled by the out parameter of SearchUtils.parseSearchText is named and commented as if it held "parse operations." It actually holds the words kept for the search, and those words are then handed to the breadcrumb builders. The misleading name makes the search-and-breadcrumb flow harder to follow and invites misuse. The variable's name and comment should say what it really contains. Behaviour must not change.

Right now the method declares an ArrayList called operationList with a comment saying it contains parse operations. SearchUtils.parseSearchText fills it through its out parameter, along with the seed id. There are two such calls, one passing the filter's restrict id and one passing null. The list then goes to BreadcrumbEntry.getNgramSearchCrumb or getWordSearchCrumb, depending on isngram. Since the breadcrumbs get it, the list is probably the retained search words rather than any record of parsing steps, and the name hides that. I'll rename it to searchWords and reword the comment to say it holds the words kept for the search. I still need to check parseSearchText's signature and body to confirm that is what it puts in the list.

I could also change the out parameter's name inside SearchUtils or the parameter names in the breadcrumb factories. That reaches into other code, though, and a local rename is enough to clear up this method. Every use is local: the declaration, both parseSearchText calls, and both breadcrumb calls. All of them have to change together or the build breaks. The type stays ArrayList and the call order is untouched, so no behaviour changes. A test only needs to show that breadcrumbs for word, phrase and ngram searches, with and without a filter extension, come out the same as before.